The admin news-comment list breaks once the news item a comment belongs to is deleted. Comment text containing markup is also injected into the list as live HTML instead of being shown literally. The list should still render, with each comment's text displayed exactly as the visitor typed it.

The PinLun branch of ajax/Admin_Newlist.ashx builds pagelist by looking up the parent news with GetModel and reading NewsName straight off the result. It then formats NewsComTitle and NewsComIP into the markup unencoded. A comment whose news item no longer exists makes that lookup return null and the whole list fails. I am fixing the handler to fall back to an empty model and HTML-encode the fields, with the IP URL-encoded for the search link. The game handler gets the same treatment.

The test has to reproduce both conditions together. First it adds a fresh news item and has an anonymous new Site() post a comment wrapped in a b tag through ajax/Overall.ashx. Then the admin deletes that news item. Finally it requests the list and expects the l2 cell to contain the HtmlEncode'd text. Unique names keep runs from colliding. I use pagesize 100 so the new comment probably lands on the first page.